The FindHelper summary says too little for anyone building a condition DataSet, for example a test that drives a Find method. It does not say whether the table name matters or whether extra rows are read. It does not say whether columns are named by the condition name or the field name, or what a null or empty set does. It also never mentions that LIKE wraps the value in %...%. Callers need these rules spelled out.

The class comment says the first row of "one table" carries the search, with each column named as in AddCondition. That leaves open which AddCondition argument is meant, whether case matters, and whether the table needs a particular name. The new tests build a table called "Condition" with columns like "Manual_ID" and "OrderStatusID". They pass those to KS2_RetailOrder.Find, and the SQL comes out as "A.Manual_ID LIKE @manual_id", so the column is matched on conditionName, not on the qualified field. The three-argument AddCondition comment says it "finds the value anywhere". It never says the parameter value itself becomes "%M-01%", and a test asserts exactly that.

I am only tightening the comments, with no change to behaviour. The class summary gains the one-table-of-any-name rule, case-insensitive matching on conditionName, values given as text or typed, and the list of empty cases. That list covers a null DataSet, no table, no row, a missing column, or a null, DBNull or empty value. Before I write "without regard to case" or "null DataSet" I still need to check the lookup and null guards in the body. The empty-DataSet test, which expects only " WHERE 1 = 1" and no parameters, backs the empty case. Both AddCondition overloads get the %...% note. The short one also points callers to "=" for an exact match.